The sequence-unit crosslink states are known by one set of names in the editor tools and by another in the renderer code, so that code does not build against this enum. The rename must not change the state values the editor sets. The RNA/DNA template check must also keep working now that the abbreviation lookup takes an extra argument.

The crosslink state enum (probably SequenceUnit.CrossLinkStateEnum) defines None, Start, EndGood, EndBad and StartBad, and the editor tools set these while a crosslink is dragged. The renderer code uses other names: Normal, SourceCandidate, Matched, DestinationCandidate and PotentialDestinationCandidate. I add those as alias members that point at the existing values, not as new numbers. That way nothing stored or compared changes, and both sets of callers compile. One catch: with duplicate values, ToString and Enum.GetName can return either name. Any code that prints or serializes this state by name still needs a check. A switch that lists both an alias and its original would also fail to build as a duplicate case.

Separately, IsRNADNATemplate calls Sgroup.GetAbbreviationWithDisplayName with three arguments. The lookup probably now takes a fourth, so I pass null in both calls. I still need to confirm that null gives the old behaviour. A test should assert that each alias equals its intended state and that the RNA and DNA templates are still recognised.